Sync to the server is fragile. One bad record stops it for every record after it. A bill whose invoice time text cannot be read as a time stops the rest of the bills from syncing. A payment whose multi_payment is a decimal such as "12.5", or whose summed amount comes back empty, stops the remaining payments. Any failure on a billed item stops the remaining items. Each bad record should be skipped, left pending for the next run and noted in the error log, and the other records should still go through. Decimal payment amounts should be accepted.

Each sync section loops over records deserialized from JSON and writes them to MySQL. Only after a row succeeds does it mark the row done in SQLite, with payment_status set to 'synched' for payments or sd_status set to 'no' for billed products. For bills, both the update branch and the insert branch call DateTime.Parse on map.invoice_time whenever it is not "0" or empty. An unreadable value throws FormatException. The generic catch around the loop swallows it, and every bill after it is skipped. The comments in the code already describe this as the behaviour, so the damage is known, not a guess.

The payment loop has the same weakness in two places. Convert.ToInt32(map.multi_payment) throws on any text that is not a whole number, so "12.5" kills the loop. Convert.ToInt32 on the summed regtable value throws when the sum is NULL. The items loop has no guard of its own, so any exception in one billed product stops all of them.

For invoice_time I plan to switch to DateTime.TryParse and fold it into the existing condition. An unparseable value then falls into the else branch and stores "0", the same as an empty or "0" time. Inputs that parse today, such as "2:30 PM", still produce "14:30" through ToString("HH:mm"). The cost is that a corrupt time is stored as "0" with no sign it was bad. I accept that, because the bill itself still syncs.

For payments and items, fixing only the known conversions is not enough. A NULL sum, a database error or some other bad value would still end the whole loop. So I wrap the body of each iteration in its own try/catch. The catch appends to ErrorLog.txt under Application.StartupPath, with a PAYMENT_SYNCH or ITEM_SYNCH tag, the time and the computer name, and then moves on. The local status update sits at the end of the protected block, so a failed row keeps its pending status and is retried on the next run. There is one risk to check. If the remote write succeeds and something after it throws, the retry may send the row again. The checkScrutinise and checkkScrutinise lookups probably guard against duplicates, but I need to confirm that. I also want the new log line to match whatever the outer catch writes, so the log stays consistent.

I am also changing clcamt to a double read with Convert.ToDouble, so decimal payments are accepted. amt stays an int from Convert.ToInt32, which still rounds halves to even, so 2000.5 becomes 2000. I need to check every place clcamt is used further down, such as comparisons with amt, arithmetic and the payment_track insert. Those must still compile and must not truncate the decimal or compare it oddly against the rounded int. The comment about a NULL sum needs updating too: it now leaves that payment for the next run rather than stopping the loop. The existing swallow around the payment_track insert is unchanged, so a payment can still be marked synched with no track row.

Tests should cover these cases. A bill with "2:30 PM" stores "14:30". Bills with "0", an empty string or garbage text store "0", and the bills after them still sync in both the update and insert branches. A payment of "12.5" syncs. A payment whose sum is NULL produces a PAYMENT_SYNCH log entry, stays unsynched locally, and does not stop the next payment. A failing billed product produces an ITEM_SYNCH entry and keeps sd_status pending, while the products after it sync.